Three gameplay behaviours lack test coverage, and some may not work yet. While the shop is open, moving the mouse should not turn the player. When a fallen zombie corpse is shot, the blood hole should stick to the body part that was hit, so it moves with the ragdoll instead of floating in the air. On the second day, zombies should be seen running before the "You Survived!" screen. Each of these is easy to break without anyone noticing, so the game's scripted scenario tests should check them.

Today ShopSellsAWeaponThatIsThenHeld opens the shop with "key b", buys the Shotgun and switches back to the Pistol. Nothing moves the mouse while the menu is up, so the test would not catch the camera following the cursor as the player clicks buttons. I want to add a "look 10 0" right after opening the shop, then assert that the player's Transform rotation is still Quaternion.identity at the end. The survival test already uses this "look 10 0" with an identity check after the win screen, so the shop check follows a pattern the suite already has. If the player controller does not yet ignore look input while the shop is open, I need to fix that as well.

For the corpse, AKilledZombiePaysOnceAndFallsBackAsACorpse currently only checks that a "Dead Zombie" object exists. That shows a corpse appears, but not that it can be interacted with. I'll extend the script. After the kill it waits 4 steps so the body can fall, looks down with "look 0 -11.6" to aim at the corpse, clicks again, and then checks that the object named "Blood Hole" has a parent named "Neck". This ties the hit to a specific bone and so covers the ragdoll's colliders and the parenting of the hit effect. The existing force-at-Neck line in the output and the money range of 22 to 41 stay as they are, so I can also confirm the corpse does not pay a second time. The aim offset is tuned to the current corpse pose, so it is fragile. If the fall changes, the value probably needs retuning.

For the day cycle I'll require "animation Run" after "| Day 2\n" and before "You Survived!", so day two's zombies have to run at some point. This probably depends on day and wave data in another file. I'm also dropping an unneeded UnityEngine using there, which changes no behaviour.